The populaters pick the Regimen and GrupoTarifa for each imported límite row by comparing the stored enum value against bare integers such as 0, 3, 4, 5, 1 and 2. Nothing in the code says which régimen each number stands for. The only clue is a single comment, which says the same thing as the code in words. Reviewers cannot check that source code "9" really maps to Empleados de Hogar, and a renumbered enum would break the lookups without any warning. I want every lookup to name its régimen and grupo de cotización by their meaning. The mappings must stay exactly as they are.

This populater turns a source code from the input row into a reference entity. One switch on o.ToString() maps the codes "1", "2", "3", "9", "11" and "13" to context.Set<Regimen>().FirstOrDefault(...). Each branch compares (Int32)x.Value to a literal: 0, 3, 4, 5 and 1. Code "13" compares x.Value with 2 and also requires (Int32)x.GrupoCotizacion == 0. A second switch resolves GrupoTarifa in the same way. It matches on Anyo equal to limite.Anyo, on (Int32)x.Regimen.Value equal to the same literals, and on MesInicioAplicacion. The comment above that switch notes that limite.Anyo must already hold the row's year when this column is processed.

The problem is readability and fragility, not wrong behaviour. The literals duplicate the numbering of the régimen and grupo enums. The mapping from source code to régimen exists only as magic numbers spread across several populaters and at least one updater. From the sibling code I take the intended meaning to be General = 0, Agrario = 1, Mar = 2, Artistas = 3, Taurinos = 4 and EmpleadosHogar = 5. For the grupo, GrupoI = 0, and the other files go on through GrupoIIA, GrupoIIB and GrupoIII. Before relying on that I have to confirm the values in RegimenEnum and GrupoCotizacionEnum, because the whole point is that every substitution keeps the same integer.

I will replace each literal with (Int32)RegimenEnum.X, and the grupo literal with (Int32)GrupoCotizacionEnum.GrupoI. The cast-to-int style stays. The code could instead compare enum to enum and drop the casts. That is tempting, but these comparisons run inside queries against the context. Changing the shape of the expression could alter how the provider translates it, and I want a pure rename with no semantic risk. Casting the enum constant to Int32 compares the same thing as before.

One detail of this file needs care. In the "13" branch the grupo comparison casts x.GrupoCotizacion itself, while the other populaters cast x.GrupoCotizacion.Value. I will keep this file's form as it is and only swap the right-hand literal, so the expression's behaviour does not change. Whether the difference between the files is intentional is a separate question and still needs a look. The "13" GrupoTarifa branch matches on Regimen Mar with no grupo filter, and I leave that as it is too. FirstOrDefault still returns null when nothing matches, and the unmatched codes in the switches still fall through without assignment.

The same substitution has to go into the other populaters and the updater that share this mapping. One of those also handles codes "14" to "16", which map to Mar with GrupoIIA, GrupoIIB and GrupoIII. I will bring them all over together so the numbering lives in one place: the enum definitions. Each file probably needs a using for the namespace that holds RegimenEnum and GrupoCotizacionEnum if it does not already have one. The comment on "13" describes the match in terms of value 2 and GrupoCotizacion 0. It will read oddly next to the named constants, so it may need rewording.

A test should seed one Regimen per enum value, plus a Mar regimen for each grupo. It should then feed each source code through the populater and assert the expected régimen, and for "13" the GrupoI variant. The GrupoTarifa side should be checked with rows for the same year and MesInicioAplicacion across several régimens, so that a wrong régimen would pick a different tarifa. A guard test that pins the integer values of RegimenEnum and GrupoCotizacionEnum would catch any future renumbering, which is the risk this refactor exists to expose.